The ability-list detail menu drives its state machine with bare integers: it sets states with numbers like 0, 1, 2 and 5, and checks them the same way, even though a status enum for these states already exists and is used in one place. This makes it hard to tell which state a transition enters or which states a request accepts, and it is easy to get a number wrong. The state code should read in terms of the named statuses, with the menu behaving exactly as it does now. The sibling ability-list menus have the same problem.

Right now the component stores its main state in m_rno0 and moves it with SetRno, but almost every call passes a literal. Reset passes 0, first setup passes 1, the standby paths pass 2, the open request passes 3, the initialization callback passes 4, and the ability-detail action passes 5. The guard that only allows first setup from the idle state compares m_rno0 with 0. The request filter switches on m_rno0 and lists cases 2, 5 and 6, with a comment spelling out that those mean Stanby, ActionAbilityDetail and MenuEnd. Only the initialization callback already compares against eStatusID.WaitInitialized. So the enum exists and is trusted in one place, while the rest of the file relies on readers matching numbers to names by hand.

I want every transition and check to name its eStatusID member, cast to int where SetRno or m_rno0 needs an int. Going by that comment and the order of the flow, the mapping is Invalid 0, WaitStanby 1, Stanby 2, WaitInitialized 3, Action 4, ActionAbilityDetail 5, MenuEnd 6. Before I commit to it I need to read the enum declaration and confirm each member really has that value. If any member differs, this becomes a behaviour change and not a clean-up. The spelling "Stanby" is odd, but the enum uses it, so I keep it rather than rename members.

The code invites an alternative: change m_rno0 itself to the enum type. I'm not doing that. SetRno and m_rno0 look like they belong to the shared base or helper layer, which takes plain ints and probably serves menus with their own status enums. Changing the type would spread well beyond this file. Casting at each call site keeps the change local and keeps the stored values the same. In the switch I cast m_rno0 to eStatusID and use enum case labels. An int cast to an enum can hold a value no member names. Any such value still falls to the default branch and is ignored, as it is today, so the default arm has to stay.

The same cleanup belongs in the sibling components. The sell component passes 0 through 5 to its two-argument SetRno. Its own enum names these Invalid, Standby, WaitAssetsLoad, WaitUpdateList, Action and EndMenu, with the correct "Standby" spelling. The list component's reset passes 0, which becomes Invalid. Each file uses its own eStatusID, so I have to check every literal against the enum of that class, not this one.

No logic should change, so a test should pin down that behaviour stays the same. After reset the state is Invalid, and first setup only runs from Invalid, then moves to WaitStanby. Standby completion lands in Stanby. An open request is accepted only from Stanby, ActionAbilityDetail or MenuEnd, and then moves to WaitInitialized. The initialization callback moves to Action only from WaitInitialized. The ability-detail action lands in ActionAbilityDetail. The integers reported by m_rno0 should match what the old literals produced.